After the Vortice Direct3D 11 packages are updated, the compositor no longer compiles. The library now uses unsigned types for texture widths and heights, mapped row pitches, buffer byte widths, compute dispatch counts and UAV initial counts. The old call that cleared render targets by passing nulls also no longer works. The D3D11 compositor device needs to build against the new packages and behave exactly as it does today. That covers texture sizes, NV12 plane sizes for odd dimensions, CPU readback and upload with padded pitches, and target unbinding. Otherwise the capture and encode path cannot ship on the updated dependency.

The compositor device is a partial class spread across several files. All of it talks to D3D11 through Vortice, and it keeps its own dimensions as `int`. Today it assigns `ch.W`, `ch.H`, `transform.Width` and similar straight into `Texture2DDescription.Width`/`Height`. It passes `mapped.RowPitch` as an `int` into writers and `CopyTo`. It calls `Dispatch` with int group counts and uses `-1` as the UAV initial count. It clears the output merger with `OMSetRenderTargets(null, null)`. The updated bindings probably expose all of these as `uint`, and the null-pair overload no longer resolves. So every one of these sites is now a compile error.

I could switch the compositor's own fields, such as `ch.W` and `ch.H`, to `uint`. I'd rather not. Those values feed region plans, stride math, telemetry and writer callbacks that are all `int`-based, so the change would spread far beyond the D3D boundary. Casting exactly where a value crosses into or out of Vortice keeps the rest of the code untouched. It also makes the type boundary easy to see. For unbinding, I use the library's `UnsetRenderTargets()` rather than coaxing the old overload with casts. It states the intent directly and matches what the comments around those calls describe: keeping the scene texture and filter output off the output merger during copies and compute passes.

The order of cast and arithmetic matters in a few places. For the UV planes I divide in `int` first and cast afterwards, as in `(uint)(ch.W / 2)`. That keeps the floor behaviour the comment relies on, where 1281x721 yields a 640x360 UV plane. For `Dispatch` I cast `ch.W + 15` before dividing by 16. For non-negative widths the result is the same as before, so 1080 still gives 68 groups. The UAV initial count of `-1` becomes `uint.MaxValue`. That has the same bit pattern, which D3D11 reads as "keep the current counter", so the compute pass semantics do not change.

There are also edge cases in casting. A negative int cast to `uint` wraps to a huge value instead of failing early. So I am relying on the existing guarantee that channel and transform dimensions are positive before textures are created; that guarantee still needs a look in the callers. In the other direction, narrowing `RowPitch` back to `int` is fine for any realistic texture size. The copy loops compare pitch against `rowBytes` and walk padded rows, and they keep working unchanged because they only see the int value. The `(uint)arrayIndex` for subresource copies and `(int)description.Width` for the NV12 fallback region plan follow the same pattern.

This isn't limited to one file. The HDR10 converter setup, the image raster constant buffer (`ByteWidth` from `Unsafe.SizeOf`), the BGRA upload, the readback staging path, the pooled upload textures and the RGB/Y/UV transform textures all need the same treatment. Other parts of the project that use Vortice probably need it too. I'll go through every build error instead of assuming I've found them all.

For tests, a clean build is the first gate, but it is not enough. I want tests that pin down several behaviours. NV12 output for an odd-sized frame should still produce floor-halved UV planes. The RGBA-to-NV12 compute pass should produce the same bytes as before for a known input, which covers dispatch counts and the UAV binding. Readback into a buffer whose mapped pitch exceeds `width*4` should still strip the padding correctly. And after a pass that unbinds targets, rendering to the scene target should still work, along with the restored alpha blend state.